The radio field style preview panel switches on FieldStyleType members whose names (FS_CLASSIC, FS_TOGGLE, FS_CHECKBOX, FS_ANIMATEDCIRCLE) no longer match the enum's radio-specific naming. Each radio style should still get its correct preview image.

Today this view model loops over the styles and uses a switch on style.FieldStyleType. Classic, toggle, checkbox and animated-circle styles each get a relative path under ../images/fields/ as their PreviewImageSource. The FieldStyleType enum now names these four radio styles RadioClassic, RadioToggleStyle, RadioCheckBoxes and RadioAnimatedCircle, so the FS_ labels need to follow. The twin panel file and the field style dialog's title switch need the same renaming. In the dialog, the old Label, RadioButton, RadioButtonActive and CheckBoxsquare cases become the four radio members. Any other references to the old names probably also need a look.

I am keeping each mapping one to one and leaving the image paths unchanged. Only the enum member names move. Since the switch has no default branch, a style whose type is not one of the four keeps whatever PreviewImageSource it had, as it does now. A test should check that each of the four radio types gets its matching image path.